After a match, going back to the lobby leaves it in a bad state. Returning players should each sit on their own panel again, in order, with their character and a spawned tank, and CPUs should keep their difficulty. A spare pad may still drop in, but a returning player's pad must not take a second panel. Once everyone is in, the map screen should open and the same players should be able to start another match without errors.

The end-to-end test currently stops after the return to the lobby. It checks that the starting screen is the lobby and that scores are reset, and then it reloads the save. Nothing covers whether the rebuilt lobby puts each PlayerData back on panels[i] with charNum i and a live player object. Nothing covers whether a pad that already belongs to a returning player can drop in again onto a free panel, or whether a second match can start. The lobby probably rebuilds its panels from scratch and matches pads to panels by drop-in only, so returning players either land on no panel or get counted twice.

The lobby code needs to restore each active player onto a panel, including CPU bot mode and botDifficulty, and spawn their tank. Drop-in also needs to ignore devices that an active player already owns. I'll extend this test past the reset. It should assert that each panel's data and player match players[i], and that tapping DropIn on pad 2 leaves panels[3] unassigned. It should then confirm that the maps screen opens, that a second match starts with activePlayers equal to the same list, and that the log contains no exceptions.